The MCP tool populator builds tools from catalog rows with the Core binding, while plugin operations are now catalogued under a plugin-op binding. As a result, in-process plugin operations never appear as MCP tools. The populator should expose every plugin-op catalog row as a tool.

Right now PluginManifestToolPopulator walks _catalog.Query(binding: ActionBinding.Core) and projects each row onto a McpToolDescriptor. It then keeps only plugin-prefixed IDs by splitting on the first ':'. Plugin operations are being moved to a dedicated ActionBinding.PluginOp. CatalogPluginOps is switching from ServiceTask to PluginOp, and the saga step kind is renaming PluginAction to PluginOp. So querying Core here probably yields few or none of the plugin ops the ':' filter is looking for. The smallest fix is to query PluginOp here and update the comment to match. The metadata lookup and the prefix split stay as they are.

A test should show that a catalog row bound as PluginOp with a "plugin:op" ID becomes a tool. It should also show that rows under other bindings do not. Anything else that still registers plugin ops under Core or ServiceTask probably needs a look.